The hourly and daily supply volume figures are wrong when meters drop in and out between readings. If two consecutive hours hold the same number of readings but from different sensors, every row is still counted, so one sensor's reading gets subtracted from another's. If the two hours share no sensor at all, the hour shows a bogus value instead of staying blank. Also, when the first hour of the report is blank, the daily minimum and maximum (and their times) come out wrong. Only matching sensors should be compared, hours with no match should stay blank, and minimum/maximum should start from the first real hour.

Right now each hour's volume comes from two row sets: drs for the current hour and drs2 for the next one (for the last slot, hour 0 of the next day). Only when drs.Length differs from drs2.Length do I build refSensor, the list of SensorIDs found in both sets. When the counts match, refSensor stays empty and every row counts, because the code assumes equal counts mean the same sensors. That assumption is the bug. If sensor A reports only at 08 and sensor B only at 09, both hours have the same count, and the difference mixes A's and B's cumulative readings.

So the branch has to run whenever the sensor sets differ, not only when the sizes differ. I keep the length check as a cheap first test and add a check for any row in drs whose SensorID has no match in drs2. Both sides go through DBTool.ToString, like the existing matching loop. I could always build refSensor, but empty refSensor already means "count everything" further down. Keeping the equal-set path untouched avoids reworking that loop. The nested Any is quadratic, but a district has few inlet and outlet sensors per hour, so I am not reaching for a hash set here.

The second problem is inside that branch. If the two hours share no sensor, refSensor ends up empty, and the calculation below reads that as "count every row". That was already wrong when the lengths differed, and the new condition makes it reachable more often. In that case I set isNull to true and add a !isNull guard to the volume calculation, so the hour stays blank, just as it does when either hour has no rows. I need to confirm that isNull is reset for each hour and that the later code treats it as a blank hour. I make the same change in both places: the regular hourly pairs and the final hour that reaches into the next day, including across month ends.

Once hours can be blank more often, seeding the minimum and maximum on i == 0 no longer works. If hour 0 is blank, its value seeds min and max, and real hours then compete against that. Instead, I seed each statistic on the first hour that reaches the comparison, which I detect by checking whether the matching minTime or maxTime field is still empty. Each of the eight fields is handled on its own. Strict less-than and greater-than stay as they are, so ties still keep the earliest hour, and the comparisons still use the rounded strings. I need to check that blank hours skip this block entirely. If they don't, they would seed with empty values, and the guard should move there.

One edge case is a report where every hour is blank. Then min, max and their times all stay empty, which is better than showing hour 0's placeholder. Another is a partial overlap: with 3 sensors at 08 and 3 at 09, two of them shared, only the two shared sensors should count. The rule for 供进水比 when 进水合计 is "0" is unchanged.

Tests should cover these cases. Equal-size hours with different SensorIDs should sum only the shared sensors. Hours with no shared sensor should come out blank, both where the sizes differ and where they match. The last hour of the last day of a month should pair correctly with hour 0 of the next day. When hour 0 is blank, the minimum and maximum and their times should come from the first non-blank hour. Ties should still report the earliest time.